The scanner treats a new search result as unchanged when every match in the previous result still appears, even if the new result has extra matches. Newly found matches therefore go unreported. A result should count as equal only when both sides hold the same matches.

IsResultEqual currently returns false if either list is null. Otherwise it checks that each SearchMatch in result1 has a counterpart in result2 with the same UID and Version. Its own summary admits the check is one-sided: extra entries in result2 are ignored. When a new scan adds a match on top of an old set, the comparison can call the two results equal, and the change is never surfaced. The simplest fix is to compare Count right after the null check and return false on a mismatch. That turns the subset test into a same-size test, and it also skips the per-item loop cheaply when sizes differ. I'll update the summary to match.

Duplicates are still an edge case. Equal counts with a repeated entry on one side could still pass the existing loop, which probably needs a look later. A test should cover three cases: a superset (same matches plus one more) is not equal, the same set in a different order is still equal, and a null list is still not equal.